The example program that builds the company settings, data version and VAT returns tables cannot be run twice on the same data folder. It documents that the three table files are created afresh and then inserts its records unconditionally. A second run on an existing folder should not start over or add duplicates. It should keep the table files already there, add only the records that are missing, and read back what the first run stored. That makes the example usable for checking that data survives between runs.

Today Main calls Create for each table and then fills in and inserts a fixed record: the company named "Harbour Tools Ltd", the data version under the key "VER", and VAT returns for quarters 1 and 2 with lRecordId set to the quarter. The doc comment says the files are created afresh. If the folder already holds data, each Insert runs again with the same key. That either duplicates records or fails on a unique key. Either way, a second run cannot show the first run's records coming back.

I want each insert to depend on a lookup by that record's own key. For the company I search by name with SearchByName and FindExact. For the version I use SearchByKey on "VER". Inside the VAT loop I call SearchByKey0 with the quarter, and if FindExact hits I skip to the next quarter with Continue For. The later read-back code then works the same on a new or an existing folder. I prefer this to deleting and recreating the files, because the aim is to keep data, not rebuild it.

One thing still needs a look. The Create calls stay in place, so Create on ISAMFile, MTAVERFile and the VAT file class has to leave an existing file alone. If it truncates, the lookups never hit and the new doc comment would be wrong. I also assume FindExact only reports true on an exact key match. A test should run the example twice against one folder. It should check that each table holds the same number of records after both runs, and that the second run reads back the values the first run wrote.